The setup assistant's measurement-system choices take their label text from a separate English-text table keyed by constant names. Labels come from that lookup, and any key missing from it shows up raw in the UI. The "Metric" and "Imperial" options should show their English text directly, with no such table to keep in sync.

Today KEY_SETUP_ASSISTANT_MEASUREMENT_SYSTEM_METRIC and its imperial sibling are set to their own names through nameof. The visible text only comes from DefaultBindings: its constructor fills Language with "Metric" and "Imperial" under those names. SetupPageBuilder.Text then falls back to the key when a lookup misses. The rest of the project is moving to a simpler model in which a key is its English text. Language becomes a LanguageTexts indexer that returns the key unchanged, and the dictionary and the constructor entries go away. Under that model, a key left as its own constant name would be shown as-is.

So I'm setting these two constants to "Metric" and "Imperial", like the neighbouring entries such as KEY_SETUP_MODE_CONNECTION_TYPE already hold their English text. This matches what DefaultBindings.MeasurementSystem returns. I should check that any code comparing against these keys, or against the old saved "UnitSystem" preference, still behaves, since persistence is changing too. A test should assert that the setup page shows "Metric" and "Imperial" rather than the key names.